The names used for news items and minor-race messages don't say what actually happened. A notice to bystanders that one empire declared war on another is filed under a generic "at war" type, and the victim's notice is a vague "war message". Similar mismatches exist for supply demands, inventions, archaeology finds, sabotage and construction news. Each type should be named for the event it reports, so that callers and the text attached to it stay consistent.

When an empire declares war, this code loops over the active players. Every player other than the sender and receiver who knows both of them gets a news item of type NewsType.AtWar, carrying the sender's and receiver's names. That name reads like a standing state rather than the event of a third party declaring war. After the 25-weight DeclaredWar entry goes into the receiver's history, the receiver gets NewsType.WarMessage, which says nothing about war having been declared on them. The other game-logic callers have the same problem: HelpRequest is used for a supply request, YourScience for a gifted invention, and FoundMinorStory for an archaeological site. I'm going to rename the enum members after the events they report rather than add new types next to the old ones. Adding types would leave two names for one kind of news.

Some callers cast NewsType to int (the story code does this for newsIndex), and news text is probably looked up by position. So the rename should keep member order and values unchanged. The enum definitions, every other reference, and any text tables keyed by name still need a look. A test should check that only bystanders who know both parties get the third-party war notice, that the receiver gets the "declared on us" type, and that the sender gets neither from this code.